Bots should get the same truck healing players get when they are back in the truck after the last extraction point is completed. Nothing checks this today, so a regression could leave bots hurt going into the next level unnoticed.

The health tests already cover bots taking damage, for example asserting Bolt's health and a single "Bolt took" log line. Nothing covers healing once RoundDirector.instance.allExtractionPointsCompleted becomes true. No production code needs to change for this, so I am only adding a test in this class. It should host level 1, hurt Bolt with Person.Hurt("60 Bolt"), flip the completion flag directly rather than play through every extraction, and let the engine advance. I am assuming Bolt starts inside the truck after hosting, which still needs a look.

Healing likely happens on a timer, so a single tick is not enough. I'll step Engine.Run(1f) up to 60 times, stopping early once a "Bolt is healed by the truck" line shows up after the recorded log count. The loop cap stops a missing heal from hanging the run. The final check asserts the health value of 90, not just the log line, because the log could appear without health actually changing.